Row numbers in the DataGridView row headers are drawn with the row's inherited style font. When that differs from the grid's own font, the numbers look out of place. Across all the forms that number rows, they should match the grid's font.

Each RowPostPaint handler draws a 1-based row number, RowIndex + 1, at 10 pixels right and 4 down from the row's top-left. It uses a black brush and takes the font from e.InheritedRowStyle.Font. That is the cell style the row inherits, so a row with a different default cell style font gets numbers in that font. The header text then looks inconsistent from row to row. I want the numbers to follow the font of the grid raising the event, so I'll pass sender.Font. Because sender is typed Object, this is a late-bound call. It works only with Option Strict off, which is probably the case here and is worth checking.

Casting sender to DataGridView would be cleaner. Using Me.DataGridView1.Font would hard-code one grid, and sender keeps the handler reusable. The same substitution belongs in every form with the same handler, including both grids in Formjizhanhuikuan. A test should confirm the digits render in the grid's font.